The tutorial rooms misbehave in three ways. In every tutorial room, the player's strikes look for the fight music's beat track, and these rooms have none. Each room also builds prompts for the hammer, potion, talk and sword buttons, but its lesson reveals only some of them. Because the buttons travel with the player, a button hidden in one room and never revealed stays hidden in later rooms. Finally, a player who enters the talk tutorial hurt drinks the fourth potion instead of selling it, and then has no coin for the bribe lesson. All three need fixing so every tutorial can be completed.

Today each tutorial builder (first, hammer, talk, sword) calls Room and TutorialArrow and sets up its manager, but nothing in these scenes carries the "BeatBox" tag. The player's strike code reads the music's beat track through that tag to judge whether a hit lands on the beat, so a strike in these rooms finds nothing to read. The fight room gets a real beat track through RoomWithBeat. The tutorials play no fight music, so they need a beat track that exists but never beats. SilentBeat fits that need: an object tagged "BeatBox" with an AudioSource and a SpectrumDetektor, so strikes read it and are never on the beat. I call it right after Room in the first, hammer and talk tutorials. The sword tutorial builder's opening lies outside what I'm editing here, so I still need to check how it gets its beat object.

The bigger issue is Limiters. At present it builds an Abler for every HUD button: hammer, potion, talk and sword. Each prompt hides its button until the lesson reveals it and sets its pref. A room only reveals the buttons its own lesson teaches, so the other prompts hide their buttons and never bring them back. Those buttons belong to the player's HUD and move with the player through doors. When the next room's prompt looks for a button by name, it meets one still hidden from the last room. Two fixes suggest themselves. One is to have every prompt restore its button when the room ends. That depends on teardown order and on the player leaving through a path we control, so it is fragile. The other is simpler: a room builds only the prompts for the buttons it teaches. I'm giving Limiters a params list of lesson buttons. Abler returns null for any button not on the list, and each caller passes the right names: "Hammer Button" for the hammer tutorial, "Potion Button" and "Talk Button" for the talk tutorial, and "Sword Button" for the sword one.

A null Abler is the edge case I have to confirm. CombatLimitersManagerScr probably keeps these prompts in fields or an array and walks over them. I need to check that it tolerates null entries, or that it only touches the prompt for the lesson at hand, before trusting the null return. I should also check the other callers of Limiters, including the first tutorial's setup, which I'm not touching. With the new params signature, a call with no arguments compiles but builds no prompts.

For the talk tutorial, the summary assumed the fourth potion, taken past MaxPotions at full health, becomes 5 coins for the bribe. A player who arrives hurt drinks it instead, and reaches the bribe lesson with nothing. I'm placing one coin at x = 3.4 through the Item Database's NumberersSpawnerScr.SpawnCoinDropM, just past the potions. That way the bribe is always possible. I'm also rewording the summary to match: the potions give 5 coins for a player at full health, and the coin covers the bribe for anyone else.

Alongside this, the Play scene registration gains SilentBeat too, since its music has no beat either. The other files' changes to the fight room and the hazards room are separate work.

Tests should cover three things. First, a strike in each tutorial room lands without an exception and is judged off the beat. Second, after finishing one tutorial and walking into the next, that room's button appears and no earlier button stays hidden. Third, a player entering the talk tutorial at less than full health can still complete the bribe lesson.